The charting library does not build. The form's handler delegates, such as ChannelCursorChangedHandler and ZoomViewportChangedHandler, are declared in the form file and also elsewhere. The inline versions take loose parameters that don't match the event arguments the form actually raises. Each delegate should be declared only once, with the signature its event is raised with, so the project compiles and subscribers get consistent arguments.

At the top of the namespace, above PlotAreaRenderForm, the form file declares about a dozen delegates: ChannelCursorChangedHandler, ZoomViewportChangedHandler, the zoom mini-window ones, TriggerSymbolMovedHandler, ReferenceWaveformMovedHandler, TimelineIndicatorMovedHandler, the area-selection pair, ChartSelectedHandler and ChartMouseMoveHandler. Their parameters are loose values like System.Windows.Point, int series ids and float positions. The same names are probably declared in their own files with event-argument signatures. Two declarations of one type name in one namespace will not compile, and the loose versions disagree with how the form raises the events. So I drop the inline block and leave a short comment pointing to the per-delegate files.

I could instead drop the separate files and keep these. I won't, because the form already raises the events with argument objects, so the inline signatures are the stale ones. Nearby build errors need fixing too: a Point alias in Utilities, YAxisCollection.GetYAxisFromSeriesID, and MeasureText now called from Utilities. A build plus a test that subscribes to each event and checks the arguments it receives would pin this down.